Data-stream payloads whose first varint-prefixed protobuf happens to be exactly 8 bytes long come out wrong today. They are returned as one unsplit blob instead of as separate messages, so those messages are lost or misparsed. Such payloads should split correctly, and truly raw protobufs should still be returned whole.

Right now SplitVarintPrefixed checks whether the first byte is 0x08 and, if so, assumes the data is a raw protobuf starting with the tag of varint field 1. It returns the data as a single chunk. A length prefix of 8 is also the byte 0x08, so a payload whose first message is 8 bytes long gets swallowed whole. I can't tell the two cases apart from that first byte alone.

My fix is to attempt the prefixed split first whenever the data starts with 0x08. If the split throws InvalidDataException, I fall back to the whole buffer. I do this through a recursive call with a flag, rawIfUnsplit, set to false, so the retry skips the heuristic and reuses the existing split loop instead of duplicating it. Ambiguous data that parses both ways now splits, which seems the likelier intent.

The test should cover two cases. First, "08 <8 bytes> 02 0802" should yield two messages. Second, "0801", where a length of 8 overruns the data, should come back as a single raw chunk. That second case depends on the split loop probably throwing InvalidDataException on a truncated chunk, which I need to confirm.